The helper that every layout in the LiveScout window uses to scale pixel sizes for the display has a misleading name. It sounds as if it returns the device DPI, and it suggests some extra safety, but it actually returns a scale factor relative to 96 DPI. That makes call sites such as "300 * ..." harder to read and invites misuse. Please give it a name that plainly says it returns the scale factor, and update every caller and comment that refers to it. Layout sizes, breakpoints and scaling results must stay exactly as they are.

The helper on the LiveScout partial class is `DeviceDpiSafe`. It opens a Graphics with `CreateGraphics()` and returns `DpiX / 96f`. Its doc comment already describes the result correctly: 96 DPI gives 1.0 and 120 DPI gives 1.25. The name does not match that. "DeviceDpi" reads as a raw DPI value, and "Safe" suggests a guard or fallback the body does not contain. Every caller multiplies a 96-DPI pixel count by the result: the featured discovery card sizes and row styles, the Discovery and Discover score column widths, `LayoutDiscoverLanding`, the chip, result bar and squad bar row heights, `LayoutPremium` breakpoints, the map card grid, the preview split minimums, the tray row and the toast row. So the value is a scale factor and should be named as one.

I'm renaming the method to `DpiScale` and keeping the body byte-for-byte the same. I considered also changing how the value is obtained, for example reading a DPI property instead of creating a Graphics each time, or caching the factor. Either would mix a behaviour change into what should be a readability fix, and caching would need invalidation when the window moves between monitors. I'll leave the mechanism alone. `CreateGraphics` still runs on every call, so any need for a created handle and any per-call cost stay exactly as they are now.

The method is used across many partial-class files. Every call site has to be updated together or the build breaks, and a project-wide search for the old name is the check that none are missed. One comment, in the toast/notice code, names the helper ("scaled by DeviceDpiSafe"). That text has to change too so it doesn't point at a method that no longer exists. The other comments describe scaling generically and stay correct.

Testing is mostly about showing that nothing changed. The project should compile with no remaining references to the old name. The returned factor should still be 1.0 at 96 DPI and 1.25 at 120 DPI, and 1.5 at 144 DPI as the split-pane comment assumes. Scaled results should match what they were before, such as the 58-pixel result bar row becoming 87 at 1.5 and the premium compact breakpoint at `1200 * scale`.